In the scores mode (mode 1), the start window decides whether to skip itself using a single round counter shared by all locations. Progress in one location makes the window vanish in another that hasn't started yet. Each location's scores-mode round should be tracked separately, so the start window appears on a location's first round.

StartWindow reads "ChosenMode". It destroys itself right away in two cases: modes 3 or 7 once "FR_ModeCheckpointForOneCombo_Round" is above 1, or mode 1 whenever "FR_ScoresMode_Round" is non-zero. That mode 1 key has no location in it. Once any location moves past round zero, every location skips its start window. The fix is to build the key from the chosen location, as "FR_ScoresMode_Loc_" + location + "_Round". StartWindow has no direct way to learn the location, so CanvasController needs to save it as "ChosenLocation" when a location is picked. That gives StartWindow a stored value to read, which beats passing a reference through the scene.

The code that writes the scores-mode round probably still uses the old key, so it needs a look and must switch to the same per-location key. Otherwise the new key stays 0 and the window never skips. Any progress players already have under the old global key will be ignored. A test should check that after a round is saved in location 0, the window still shows for location 1 but is destroyed for location 0.